The outliner panel code indexes tree row values with bare numbers such as 15 for the collapsed-selection indicator, 14 for the dimmed-row flag and 1 for the name. Some comments describe these by column number, and one of them gets the meaning wrong. Some local names also mislead; a dictionary of layers keyed by id is called sortedLayers even though nothing sorts it. The wanted outcome is code where the meaning of each row value and each local is clear from its name. Behaviour must not change.

In this file, the reset path loops over _collapsedSelectionIndicatorItems and writes false into slot 15, with a comment that calls it "column 15". Two reveal paths build _documentModel.Layers.ToDictionary(item => item.Id) and name the result sortedLayers. They then walk up the parent chain, and a visited set stops the walk on cycles. The dictionary is only a lookup by id. "sorted" makes a reader think order matters, so I'm renaming it layersById in both places.

For the magic index, I'm using a shared named index, OutlinerValueIndex.ContainsSelectedDescendant, in place of 15. The other files use the same index when setting the indicator true or false, and they use Name and IsUnavailable for the other slots, so every writer and reader agrees. I'm not adding a per-file constant because the index has to match across partial classes and the row-building code. Duplicating it would bring back the same drift risk. I'm rewording the comment to describe the value rather than a column number. I need to check that every place that builds the value array uses the same positions. If a builder keeps a literal while readers use the name, any later reordering breaks silently.

Nothing here should change behaviour. The named index must equal the old literal, and the dictionary rename is local. A test should pin down two things. First, clearing the tree resets the collapsed-selection indicator on previously flagged items. Second, revealing an object expands all its ancestor layers and still ends on a cyclic parent chain.